The test setup that loads the twelve sample discharges and flags them does not go through the real flag step. It reads the indicator_sql rules itself, skips the risk adjustment row, and runs each statement directly. This means the test never checks what the data load wizard actually does when it flags discharges, and a regression there would go unnoticed. The setup should flag the data the same way the wizard does, and it should fail clearly if that step does not finish.

Right now LoadFlagAndChoose loads tests/data/discharges.sql and then opens its own SqlConnection. It selects the sql column from indicator_sql where task is not 'Risk Adjustment', ordered by sort_order, and runs each rule with db.Sql. That copies the flag logic into the test. If RunIndicators orders the rules differently, handles risk adjustment another way, or logs and fails differently, the test cannot see it. I want the setup to drive RunIndicators itself, shown and run the way the wizard does it, so later steps such as picking PSI 21 and IQI 26, 2022 and County work on data the real code flagged.

RunIndicators is a form, so it needs the application state it expects. global.Logger may already be disposed by an earlier test, so I make a new LogWindow in that case. global.CommonAppDataFiles probably needs to point at a folder, so I set it to the test's base directory with one trailing separator. I call SetLoadHandler, then Show, and pump Application.DoEvents with short sleeps until one of these happens: the log written since the start, taken from Database.LogText after a remembered offset, contains "Completed indicator queries" and the Next button is enabled; the window closes; or two minutes pass. Remembering the offset keeps log text from earlier runs from ending the wait too soon. Requiring both the log line and NextBtn.Enabled guards against the log showing up before the button state has changed.

Closing the window or running out of time has to fail the test, not let it go on. So after the loop I assert that NextBtn is enabled, with a message saying the flag step did not finish. The form is disposed through using. The selection updates that follow stay as they are.